The auto-battle mode enum's MAX entry sits at the very end, after a long tail of extra names, so code that uses MAX as the mode count or loop bound walks far past the three real modes. MAX should count only NONE, AUTO_BATTLE and AUTO_SKILL. The unused AUTO_ON_ATTACK and AUTO_ON_SKILL entries should go.

Right now the enum starts with the real modes NONE, AUTO_BATTLE and AUTO_SKILL. After them comes a long run of other names: AUTOBATTLE_OFF, AUTO_ALL, AutoBattle_Attack, BATTLE_AUTOTYPE_ATK, NORMAL, NOTUSE, eAUTONONE and more. MAX is last. Any code that treats MAX as the number of modes, for example to cycle the auto toggle or size an array, therefore counts every one of those extra names. I move MAX to sit right after AUTO_SKILL, so it equals 3 and bounds only the real modes. I keep the other names because other code may still refer to them. I delete AUTO_ON_ATTACK and AUTO_ON_SKILL, which I believe are dead, but I still need to search the project to confirm nothing uses them.

The move changes the numeric value of every name after AUTO_SKILL. I have to check whether any of those values are saved, sent over the network, or compared against stored integers, and whether any code depended on the old large MAX. A test should check that MAX casts to 3, and that iterating from NONE up to MAX visits exactly the three mode values.